The new Audio section of the export configuration wants a speaker icon, and other controls want enable/disable and toggle-switch icons. Those glyphs have no character to draw yet, so showing them throws "Unknown glyph" instead of drawing. They should render like every other icon.

The file has two switches. One turns a glyph name into a `FontIconGlyph` and falls back to `FontIconGlyph.None` for unknown names. The other turns a glyph into its icon-font codepoint and throws `ArgumentOutOfRangeException` with "Unknown glyph" for anything it does not list. The Audio export container passes `FontIconGlyph.Volume` to its base, so once that panel is built the icon lookup throws. The enable/disable and toggle-switch members would fail the same way the first time a control draws them.

I'm adding codepoints rather than loosening the default. A silent blank icon would hide real omissions, and the throwing default is what catches them. Enable and `Toggle_Switch_On` share `\uE9F6`, and Disable and `Toggle_Switch_Off` share `\uE9F5`, because they are the same picture under two names. Volume is `\uE050` and VolumeMuted is `\uE710`. I'm giving only Volume and VolumeMuted a name mapping. I think that is because only they are likely to be referred to by string. The other four will still parse to None by name, and that still needs a look. A test should go through every enum member and check that the codepoint lookup does not throw. It should also check that the name "Volume" parses back to `FontIconGlyph.Volume`.